Deleting a RefFile should also delete the RefFileAccess and RefFileEds rows that belong to it. Today the EF model does not explicitly make these dependents go away with their parent. That can leave orphans or block the delete.

RefFileAccess holds a RefFile navigation tied to IsnRefFile through [ForeignKey], but it sets no delete behaviour. RefFileEds is in the same state. EF Core therefore picks the default, which depends on whether IsnRefFile is nullable and on any fluent configuration elsewhere. Both still need a look. Under that default, removing a RefFile may leave access and EDS rows behind, or the database may reject the delete.

I want the rule declared where the relationship is declared. So I'll put the DeleteBehavior attribute with Cascade on both RefFile navigations, which means adding the Microsoft.EntityFrameworkCore using to each file. Fluent configuration in the model builder is the other option. I should check that no existing fluent mapping contradicts the attribute, and probably add a migration if the FK constraint changes. A test should delete a RefFile that has access and EDS children, then confirm the children are gone and the delete succeeds.